Under Mono, when a query sits in its own document pane next to a template, clicking into the query's tree does not make the query the active window. The File > Save menu still names the template, and using it writes the template instead of the query the user is editing, so the user can lose query edits or change the template by mistake. Clicking into a query in a second pane should make it the active window, and Save should name and write the query's file. Once that query closes, Save should go back to the template.

The windows manager's ActiveWindow falls back from the dock panel's ActiveContent to activeToolWindow and then to ActiveDocument, because under Mono ActiveContent stays null. ActivateWindow sets activeToolWindow only for windows that are not documents (it stores null when DockState is Document). The reason was that a document brought forward would update ActiveDocument. That assumption fails under Mono when a document lives in a pane of its own: the dock panel's active document stays in the main pane. The designer's lookup for the active document likewise returns dockPanelTemplate.ActiveDocument whenever dc is not a tool window. So a query beside a template never counts as active. Also, a click into the query's tree may not move focus, so the focus-tracking path in Application_Idle may not catch it either.

My plan is to remember every window passed to ActivateWindow, documents included, and to rename the field to activatedWindow because it no longer holds only tool windows. ActiveDocumentChanged still clears it, so a document brought forward by the panel still wins. The Idle handler already drops the remembered window once it is no longer Visible, so closing the query falls back to the template. In the designer, if dc is in DockState.Document I return dc itself rather than the panel's ActiveDocument. Finally, the query display hooks tvTemplate.MouseDown to call ActivateWindow(this), so a click activates the query even when focus does not move. I prefer that to relying on focus, which Mono does not move reliably.

The test opens a template, opens a new query in a separate pane, loads a query file into it, and activates the template. It then raises OnMouseDown on the query tree and checks three things: ActiveWindow is the query, the Save menu text names query.oet, and Save rewrites the emptied query file while leaving the template's text unchanged. After the query closes and Idle runs, Save should name the template again.